On the products page, when the web view sends the "GetBenefits" or "CalculateUWCLSAmount" actions, whatever those helpers produce never reaches the message the handler ends up with. The page may therefore get an empty or stale reply for those two actions, even though the work was done. Other actions in the same switch, such as "CopyRiders", already feed their outcome into that message. These two should report their result the same way, so the page can react to it.

In the action switch, "GetBenefits" calls ProductsPageHelper.GetBenefits and "CalculateUWCLSAmount" calls ProductsPageHelper.CalculateUWCLSAmount. Neither call stores anything, so msg keeps whatever value it had before the switch. "CopyRiders" is different: it passes ref msg, so its helper writes the message itself. The simplest fix is to assign each helper's return value to msg. For that, both helpers need to return the message string. I need to check whether they already do, or whether their signatures have to change from void. I could copy the ref msg style from CopyRiders, but that adds a parameter to two long signatures. A return value also makes the data flow clearer at the call site, so I prefer it.

Edge cases. If either helper can return null, or an empty string on a path that does nothing, I need to check how the code that uses msg after the switch handles that. It probably sends msg back to the page or to the callback, and a null where it used to get the earlier value could behave differently. Under GetBenefits, AddBenefitToSelectedProducts runs first and still ignores its result, which is fine because it only updates state. A test should dispatch each of the two actions and check that msg equals what the helper returns, not the value msg held before the switch.